After a certificate login has cached the PIN of one smart card, choosing a different card with its own PIN goes wrong. The cached PIN is not that card's PIN, so the form should ask for the new card's PIN. The PIN the user then types should be used so the login goes through.

In the certificate login handler, when the action has `CleanPin` set, the code drops the cached PIN from the certificate store with `RemoveCertificatePin`. It leaves two things behind. The old PIN still sits in `action.Pin` on the form, and `CleanPin` stays set. Because the flag is still set, the next pass probably throws away the PIN the user just typed for the new card, and the attempt either reuses the wrong PIN or never uses the right one. So I clear the PIN from the form as well as from the store, and I reset `CleanPin` in the same place. That keeps the "drop the cached PIN before this attempt" rule in one spot rather than patching each caller. I should still check that nothing else reads `CleanPin` after this point and expects it to stay true.

The test continues the existing cached-PIN scenario. I insert a second card for "alice" with PIN "1111" and start a login. After selecting that card's thumbprint, the form must show the PIN UI. Answering with "1111" must reach `LoginState.LoggingIn`. I remove the card at the end so the service part of the test that follows still sees only the original card.